The number of environments (3) and the level count of the third environment (15) are hard-coded in several places in GameLogicController and in the environment selection screen. These places decide whether to advance to the next environment, whether to show the "Next" button after a level, and where to put the Menu and Restart buttons on the final level. To add or remove an environment, or change how many levels one has, someone has to hunt down scattered literals and keep them in step by hand. These checks should follow the game's central configuration, so one edit changes them all.

GameLogicController reads the current environment from PlayerPrefs under GameDataManger.KEY_CURRENT_ENVIRONMENT_NUMBER and compares it with a bare 3 in three ways. It allows moving to the next environment only when EnvironmentUnlocked is 1 and the current number is below 3. In one branch it shows and enables the "Next" object when the number is not 3. In two separate layout branches it treats "level 15 of environment 3" as the last level of the game and moves Menu and Restart with SetLocalPositionX. The environment selection screen also loops envIndex from 0 while it is below 3. The game's structure is duplicated as magic numbers, and nothing ties them to each other or to GameDataManger.

I plan to add to GameDataManger an environment count, NO_OF_ENVIRONMENTS, and a level count for the third environment, ENVIRONMENT3_LEVELS. Every literal then gets replaced with the matching constant. Those are the obvious names for these values, and GameDataManger already holds the PlayerPrefs key constants these checks use, so the counts belong there too. I am not adding a new save key or computing the value at runtime, because the counts are design-time facts and the checks run every frame or on every level end. I keep each comparison operator as it is, so with the values set to 3 and 15 the behaviour stays exactly the same.

One subtle point is the last-level test. It pairs "current environment equals the environment count" with "level equals ENVIRONMENT3_LEVELS". That is only right while the last environment is the third one. If another environment is added, the level constant must become the last environment's count, so I need to check how GameDataManger lists per-environment level counts and probably note this next to the constant. The next-environment branch builds a name as "environment" plus a number that must match a PlayerPrefsX array key. That name building still needs a look to be sure it handles any count, not only 3. The environment selection loop should also move to the environment count, so the screen stays consistent with the gameplay checks.

A test should set the current environment to the last one and the level to its final level, then check that Next stays hidden and the Menu and Restart positions are the final-level ones. It should also check that an earlier environment still advances when unlocked. Repeating this after changing NO_OF_ENVIRONMENTS would confirm that no hard-coded 3 remains.